The test base class creates the shared Workbench lazily through a property getter, and its constructor has to touch it with a dummy ToString call so that it exists. The workbench should be created and shown exactly once, eagerly and plainly, before any test runs.

Right now HostTest keeps a static workbench field and exposes it through a Workbench property. On first access the getter builds the Workbench from Review.addin in the base directory and calls Show. The instance constructor calls Workbench.ToString() purely for the side effect, which hides the intent. The null check is also not thread-safe, although tests probably run on one thread here.

I'll turn Workbench into a protected static readonly field with an inline initializer and call Show from a static constructor. The runtime then guarantees a single creation and a single Show, in that order, before any HostTest instance exists, so the ToString touch can go. A static constructor also stops the type being marked beforefieldinit, so the initializer won't run earlier than expected. Derived tests that read Workbench still compile, because a field can be read the same way as a property. A test should confirm that the workbench is shown when the first test starts, and that later tests reuse the same instance.